The generated modeling code for the TeldeRa designer is full of redundant casts: role-player setters cast to ModelElement, colours are built from nested byte/int casts, and pen settings are re-cast. This noise makes the code hard to read and review. Remove it without changing behaviour.

In the ConditionsReferencesSubproConditions link, the setters for both role players pass the value to DomainRoleInfo.SetRolePlayer wrapped in a ModelElement cast. The role player types are probably domain classes deriving from ModelElement, so the cast is an implicit upcast and adds nothing. Dropping it leaves the same overload resolution and the same runtime behaviour. A null value still goes straight through, and the comment already leaves accepting or rejecting null to the modeling library. I keep that comment.

The same cleanup applies in the related shape and connector files. FromArgb gets plain integer literals in place of the cast chains, since each one casts a literal to byte and then to int. The unneeded "as PenSettings", Color and double casts go too. I must check that each removal still compiles and binds to the same overload. No new test is needed. The existing tests should still pass, including the colour defaults matching their fallbacks and setting role players on links.